The test classes name every test and header comment after J-numbers (J14_ExploreFightAndReward, "J14-J18 explore and war fights…") that point to some outside numbering. A reader cannot tell what a test covers from the number, and the numbers repeat (two J21s, two J23s, several J29/J33/J40). Test names and class comments should describe only the behaviour under test, with no J-prefixes.

Right now each test method in ExploreWarTests, StoreTests, TowerDeckTests, MenuTests and FriendsTests starts with a J-number before a descriptive name. The header comment above each class lists the ranges it covers, such as "J19-J24 Tower…" or "J10-J13, J37-J39, J41, J43: …". The numbers say nothing about behaviour and are shared between tests, as J21_FuseMonsters and J21_FusionNeedsAMaterialAndGold are. I'll drop the prefix everywhere and keep the descriptive rest. The class comments keep their topic text and lose the ranges. Renumbering wouldn't help, because the numbers are the noise.

One test needs more than stripping: J15_WarList would become just "WarList". It builds a monster, sets tester.Wins to 4 and checks the list, so I'll name it WarListShowsTheMutantMonster, which probably fits what its assertions check. That should get a quick look. Once the prefixes are gone, no two names in a class may clash. Each class stays its own scope, and the stripped names I see are all different. Test bodies don't change. I still need to search the rest of the project for anything that uses the old names, such as filters, scripts or docs, and update it too. A full test run afterwards should show the same set of tests, all passing, under the new names.